The helper methods the view models use (combo box lists, visitor and card lookups, updates) can only be reached as `Helper.Helper.something`, because the helper class sits inside a namespace with the same name. This is clumsy and easy to get wrong. The helpers should be reachable as `Helper.something` from the `TorlaVel` namespaces, and every view model should behave exactly as before.

The ARTViewModel constructor fills its ART and insurance-coverage combo boxes through `Helper.Helper.getARTList` and `Helper.Helper.getInsuranceCoverageList`. The `SelectedART` setter calls `Helper.Helper.getCurrentART`, and `updateInsuranceCoverageList` reloads coverage through the same doubled prefix. The doubling exists because the static helper class lives in a `TorlaVel.Helper` namespace. I could add an alias in every file, but that only hides the problem. Instead I am probably moving the class itself into `TorlaVel` so that one `Helper` prefix resolves everywhere. The helper's own file needs a look to confirm its namespace changes accordingly.

Once `TorlaVel.Helper` is a class and not a namespace, every `using TorlaVel.Helper;` directive stops compiling. The reports, visitor-search and card view models therefore switch to `using static TorlaVel.Helper;`, and the reports and card view models also drop `using TorlaVel.Model;`. Any other caller still written as `Helper.Helper.` has to be found and fixed as well. In this file only the prefix changes; the arguments and the `ForEach` population stay the same. There is no runtime logic to test. A successful build, plus a check that the combo boxes are populated as before, covers it.